Parsing an MMS adjustments long-period modality V1a record from a truncated buffer goes wrong. If the declared length promises more bytes than the segment holds, the frame slice reaches past the segment's end. Frame data can then come from whatever follows in the backing array, or construction fails. The decoder should cope with short input and return only the frame bytes actually present. The record's declared length should also be available on the parsed object, so callers can compare it with what arrived and spot truncated records.

Today FromBytes reads a declared length from the header and builds the frame slice as an ArraySegment starting at offset 15 with a count of length - 12. The count depends only on the declared length and never on bytes.Count. The fixed fields already guard against short input: sequenceNumber, timestamp and numberOfValidFrames each fall back to zero when the segment is too short. The frame slice has no such guard. If a record is cut off, or length is corrupted upward, the ArraySegment constructor either throws because offset plus count exceeds the array, or it quietly covers bytes beyond this segment in the shared array, which may be a neighbouring record or junk.

The fix is to clamp the count to the smaller of length - 12 and bytes.Count - 15. Keeping the declared length as the main bound matters because the segment can hold several chained records, and the remainder after length + 3 bytes is handed back through remainingBytes. The segment's end is only a ceiling. Clamping to bytes.Count alone would pull the next record's bytes into this one's frames. When bytes.Count is below 15, the second term is zero or negative. The existing "<= 0 gives empty" test already covers that and a length of 12 or less, so I test the clamped value instead of the raw difference. The remainingBytes logic is unchanged.

The constructor currently throws away the length from the deconstructed tuple. I bind it and assign it to Length so consumers can compare the declared size with the frames they received. The Length property presumably already exists, or is required by IMmsAdjustmentsLongPeriodModalityV1a. That still needs a check, since nothing else in this file needs to change.

Tests should cover a record whose declared length exceeds the segment, where the frames must end exactly at the segment's end and not throw. They should also cover a segment shorter than 15 bytes giving empty frames, a well-formed record followed by another with the slice unchanged, and Length reporting the header value in each case.